Managed subclasses of VectorArray3<T>, such as the double and float variants, have no way to create a fresh native object through the base class. The only base constructor wraps an existing pointer. They need a parameterless base constructor that allocates a native instance of the closed generic class, so subclass constructors can chain to it.

Right now VectorArray3<T> has a single constructor taking an IntPtr, which hands the pointer to Il2CppSystem.Object. A subclass constructor that builds new data has nothing to chain to except that one, so it would have to allocate the native object itself. I'll add a parameterless constructor that calls il2cpp_object_new on Il2CppClassPointerStore<VectorArray3<T>>.NativeClassPtr and forwards to the pointer constructor. No native constructor runs; the managed subclass constructors fill in the data. This matches what I'm doing in VectorArray2<T>.

I'm also making the class partial. That probably lets the native-class setup or helpers live in a separate file, the way VectorArray2<T> has its static constructor resolving the closed VectorArray2`1 type. I still need to check that VectorArray3<T> gets an equivalent static constructor, because NativeClassPtr for the closed type has to be set before any allocation. The subclasses also need updating to chain to this constructor. A test should confirm that constructing a subclass yields a non-null pointer whose native class is VectorArray3`1 closed over T.